Two places in the sales forms pass serialized JSON to CreateCommand with an explicit (string) cast: the sales-forecast command and the sales-comparison command. Both values already come from ToJson(), so the casts are redundant noise. They should go, leaving the commands built and sent exactly as they are today.

In the forecast path, forcastDto.ToJson() is stored in jsonSales and then cast with (string) when passed to CreateCommand for Builder.ForCastSales. In the comparison path, lst_rpt_Moghayeseh_dto.ToJson() is cast inline the same way before going into CreateCommand for Builder.Moghayeseh_Foroosh. I believe ToJson already returns string, which would make both casts no-ops that only clutter the calls. The cleanup is to pass the values straight through.

Before dropping the casts I need to confirm the return type of ToJson for both receiver types. If either one returns object or dynamic, the cast is doing a real conversion, and removing it could change overload resolution or defer binding to runtime. I also need to check CreateCommand's last parameter type. Nothing else should change: the null-check guards, the Rebbit online check that leaves jsonCmd null, and the SendCommand continuation all stay as they are. The simplest check is a compile. A test that captures the command payload for both paths and shows it is the same JSON as before would confirm that behaviour has not changed.